The camera-centering code in GameMaster converts the strategic camera's pitch and yaw from degrees to radians by multiplying with a bare literal, 0.017453292, repeated three times. A comment has to explain what the number means. Readers should be able to see the conversion directly, without checking the digits or relying on the comment. The camera placement must stay exactly as it is.

To place the strategic camera over a target, the method takes the camera's height and pitch (eulerAngles.x) and computes the hypotenuse to the ground. From that it gets the horizontal offset, adjacentSide. It then moves the camera back along its yaw (eulerAngles.y) with Sin and Cos. Every one of those trig calls multiplies the angle by the literal 0.017453292f, and one comment exists only to say that this number turns degrees into radians. That is a magic number, and the same kind of cleanup seems to be going on in other files, such as the Equipment slot constants and the bar-scaling factors in PlayerControls.

Unity already provides Mathf.Deg2Rad for this. Using it is clearer than adding a private constant of my own, and it keeps the float arithmetic the same. I could switch to Quaternion or TransformDirection math, but that would change the algorithm, and I only want to change how it reads. I'll drop the now-redundant phrase from the comment on the newX/newZ calculation and leave the rest of the method alone. A test should check that centering on a fixed target, with a fixed pitch, yaw and height, gives the same camera position as before.